In this collection interface in the ApplicationTest namespace, the `IDescriptor` overloads of `IndexOf`, `Remove` and `Contains` name their parameter `argItem`, the same name the neighbouring item-based overloads probably use. That makes it hard to tell from signatures, XML docs and IntelliSense which overload takes a descriptor. Rename the descriptor parameters and their documentation to say "descriptor". Behaviour must not change.

The interface declares `IndexOf(IDescriptor argItem)`, `Remove(IDescriptor argItem)` and `Contains(IDescriptor argItem)`, each with a `<param name="argItem">` doc tag. They sit next to other `IndexOf`, `Remove` and `Contains` declarations whose summaries match, which are probably the overloads that take the item itself. Reusing `argItem` for a descriptor hides what is actually passed. I'll rename the parameter to `argDescriptor` in all three signatures and update each `<param name>` tag with it, so the docs stay consistent and don't produce mismatched-parameter warnings. The Japanese description text can stay as it is.

This changes no types or signatures, so overload resolution and binary compatibility are untouched. The one risk is C# named arguments. Any caller that writes `argItem:` against these descriptor overloads would stop compiling, so I still need to search the solution for that. Implementing classes keep compiling even if their own parameter names differ, but I'll check them and rename their parameters too so the names match. No test can observe a parameter rename, so a clean build of the whole solution, with XML-doc warnings enabled, is the real check.